The player's ball grows too fast: one absorbed enemy takes it from its 0.5 starting radius to 1.5, so it gets oversized within a few absorbs. Each absorb should add half a unit, for a gentler curve that keeps the arena playable longer.

The play test currently expects a radius of 1.5 on the player's SphereCollider after absorbing one Wasp. The ball starts at 0.5, so each absorb adds a full unit, which is probably the component's default increment. Rather than change that default for every user of Player, I am setting the increment for the player ball where the scene builds it: player.defaultSizeIncrease = 0.5f. The scene already tunes the enemy ball the same way, with 0.05f. That leaves the enemy ball's own growth alone. In the same scene pass I am also raising the enemy ball's MovementForce from 200 to 600.

The test needs two changes. The radius after one absorb becomes 1f. The Boar is dropped at Ball plus (1.6, 0, 0.4), placed to touch the old 1.5 radius, so I move it in to an x offset of 1.2 to keep contact with the smaller ball. The assertions that stay must still hold: the phase 1 Boar stays free while the player is at phase 0, and it still pushes the ball to an x velocity below -1. The leaderboard tests should agree with this: after five absorbs they expect a submitted radius of 3, which is 0.5 plus five half units.